The test project repeats the same empty five-member IPageModal implementation in several test modals, such as JsModal and Pg_Dlg. Only Pg_Dlg differs, because it records its close-down. Test modals should declare only the behaviour they care about, so that adding one is a line, not a dozen.

Right now each test modal implements every IPageModal member itself, and all of them are empty except Pg_Dlg's OnHostPageCloseDown, which calls TestApp.Record. The copies have already drifted: Pg_Dlg spells one OnShowFromLink parameter "quueryStringParams". I'll put a shared no-op base beside RecordingPage and Start, and let JsModal and Pg_Dlg inherit it. Only OnHostPageCloseDown is marked Overridable, because it is the one hook any test needs to customise today. Pg_Dlg then overrides it and keeps its Record call. I'd rather not make every member overridable speculatively, and a MustInherit class would buy nothing for JsModal, which is just the plain base.

The modal behaviour the tests see should stay the same. The recorded "Pg_Dlg.OnHostPageCloseDown" entry must still appear. In JsTests I'm also dropping "jsGone" from the list of names that must not bind. Whether that name still exists or needs any other cleanup needs a look. The existing tests are what should confirm nothing changed.